The pass over components reports whether it changed anything, but the report is wrong. When a motor block for one component finds nothing to do, it clears the overall "changed" result, which erases a change that an earlier block or an earlier component already made. A pass that did real work can then report no work, so callers may stop iterating too early or skip follow-up steps. The wanted outcome: a block that ends up doing nothing leaves the result exactly as it was before that block ran.

Each motor-type block in the loop (the ones guarded by _f29fb_, _f29ff_, _f2a03_, _f2a07_, _f2a0f_, _f2a0b_, the asynchronous one on _f2a13_ and the synchronous one on _f2a17_, each also requiring _f2a1c_ == 0) follows the same pattern. It sets changed = true first, so that an only_check call can return null and signal pending work. Then it attempts the real work, and the inner if/else either breaks on success or, in the else branch, sets changed = false to undo its own early claim. That undo is the problem. The flag is probably shared across the whole pass and possibly across components, so forcing it to false wipes out a true left by an earlier block or an earlier component. The result then depends on which block happened to run last, not on whether anything changed.

The fix I want is local to each block. I capture the value of changed on entry, before the speculative true, and in the else branch I restore that captured value instead of writing false. A block that does nothing then has no net effect on the flag, and a block that succeeds still leaves it true. I considered dropping the early assignment and setting true only on success. That would break the only_check path, which relies on the flag being set before its early return, as the comment on the first block explains. Restoring the saved value keeps that contract and changes nothing else. A short local named changedBefore in each block is enough. Each block has its own scope, so the name does not clash.

Edge cases: when changed was already false on entry, behaviour is the same as now. When only_check is set, the method returns before the else is reached, so that path is untouched. Blocks that succeed set _f2a1c_ nonzero, probably, so later blocks for the same component are skipped, and the restore only matters for blocks that fall through. I need to apply the same edit to all eight blocks, because they are copies of one pattern and missing one would bring the bug back for that motor type. Nothing outside this method should need to change, though callers that consume the returned flag deserve a quick look.

A test should run a pass where one component's motor block succeeds and a later component's block reaches the else branch. It should then assert that the pass still reports a change. A second case should check that a pass where every block reaches the else branch still reports no change.